The arrow path's fade-in and fade-out speed depends on how many renderers the arrow has. With three renderers it fades three times faster than intended, and the renderers can end up with different alpha values in the same frame. The fade should run at the configured rate regardless of renderer count, with every renderer showing the same alpha.

In Update, both fade branches change alpha_val inside the loop over renderers. For fade-in, alpha_val grows by alpha_in_step * Time.deltaTime once per renderer each frame, and the clamp against fade_normal_val is checked per renderer too. So the effective rate scales with renderers.Length, and earlier renderers get a smaller value than later ones in the same frame. The fade-out branch has the same problem with alpha_step. The fix is to advance alpha once per frame, and clamp and clear fade_start once, before the loop. The loop then only assigns the shared color.

I am not dividing the step by renderers.Length. That would leave the per-renderer mismatch in place. The fade-out still has no lower clamp and keeps running until Point_End destroys the arrow, and I am leaving that unchanged. A test should pin down that after one frame every renderer has the same alpha, equal to the start value plus one step. It should also check that fade-in reaches fade_normal_val in the same time for one renderer as for three.